Several rewards and screens misbehave. The mission briefing shows the targets of the next level instead of the chosen one, so Level 1 displays Level 2's kill count and bomb count. Watching the grenade reward video adds three to the grenades-used count, which leaves the player with fewer grenades instead of more. `AdsScript.ShowAds` accepts "banner", "interstial" and "unity" but does nothing for any of them. The briefing should show the chosen level's own targets, the grenade reward should give grenades back, and those three ad names should show their ads. The tests should cover this along with nearby reward and promo behaviour.

`MissionObjective.Update` reads `objective[GlobalConstant.selectedlevel]` every frame to fill `missionText` and `PlantBombText`. The comment there and the doc comment on `selectedlevel` both say the level number is used as the index directly. Level buttons probably set `selectedlevel` to a number that starts at 1, so index 0 is never used and every briefing shows the following entry. The highest level likely reads past the end of the array. I want level n to read index n - 1 and both comments to say so. The other choice is to store a zero-based value in `selectedlevel`, but that value probably feeds other code such as unlocking and scene loading, so shifting it would spread the fix much wider. A caveat stays: `selectedlevel` starts at -1, so the briefing must never run before a level is picked. That was already a requirement and is no longer spelled out in the comment.

In `Data.RewardedAdWatched`, case 6 does `numOfGarnadUsed += 3`. The value counts grenades already used, so adding to it uses up three more grenades. It has to be `-= 3`. The panel-closing and `Time.timeScale = 1f` in that case already mirror the health case (5), so one test can loop over both rewards. For each it should open the panel, pause time, fire the reward, and check that the panel is closed and time is back at 1. Afterwards it checks hit points at 150 and, with the used count starting at 3, that the count ends at 0.

`AdsScript.ShowAds` has the right switch but every case just breaks. I will call `showBanner`, `ShowInterstitail` and `ShowUnityadd` on `AdsManager.Instance` from the matching cases. I am keeping the misspelled "interstial" key because callers probably pass exactly that string. A test should check that near-miss names such as "Interstitial" and "video" do nothing, and that "banner" and "interstial" do show their ads.

For the briefing test, level 5 must be unlocked first, which means setting the `UnlockLevel` pref to 5. The test then checks that Level1 shows '5' and '1' and Level5 shows '25' and '5'. Checking two different levels catches an off-by-one error in either direction.

While I am here, I want two more behaviours pinned. First, the free-coins watch button should credit the first offer's 50 coins when `watchVideo` is 1. Second, the promo rotation timing should be tested at its edges, not at loose points. The slot shows 11x11 at 14.9 seconds and 12x12 at 15. It reaches 16x16 sixty seconds after that and wraps back to 11x11 fifteen seconds later. I am only adding checks for these two and not changing their code. If either check fails, that code needs a closer look.